The scrip info test covers company information, computed statements and the consolidated ratios for TCS, but it never checks the consolidated results. A mistake in how results are fetched or computed for a BSE-backed scrip could go unnoticed. The test should also request TCS-EQ's consolidated results through the broker and confirm that the reported revenue and net profit for the latest year are right.

Right now ScripInfo_GivesTheCompanyAndItsComputedStatements asks ReqBroker for the company info, the statements and GetConsolidRatios on "NSE", "TCS-EQ". It then checks profit figures and a current ratio of 2.71 for TCS. It also checks that an NFO future such as NIFTY30DECFUT gets no CompanyData. The results call, GetConsolidResult, is never used, so nothing pins its output. I want it called the same way as the ratios: a fresh Replies collector, an assertion that the request is accepted, and Assert.Single on the CompanyDataReport replies. Reusing the ratios collector would mix reports, and then Single would fail or pick the wrong one.

For the values, I work from the TCS 2025 fixture figures. Revenue is 255000. Net profit is 255000 − 140000 − 50000 + 4000 − 5000 − 800 interest − 12500 tax, which is 50700. So Restots[0] should be 255000 and Values[0] should be 50700. I write the arithmetic in a comment, as the current-ratio check does, so a later fixture change can be traced. I am assuming index 0 is the latest year, as it is for Crs and Ophyls. I should still confirm the fixture rows and that Values holds net profit. I also update the summary comment to say results are served by BSE token. No production code needs to change.